The comments in the Mag class name a command state called "Response" in two places. The enum value the code actually checks is spelled "Responsed". Anyone who searches for the state, or who builds a deserialized command to replay, can be misled. The comments should name the real enum value.

In Mag, ComDevice_CommandReceivedEvent switches on command.State. Its comment says that only commands in the "Response" state update the cached properties. InitializeInfoCommandData passes a stored command straight into that same handler. Its comment says such a command "must carry the Response state". The device code sets AbstractCommand.CommandState.Responsed, so "Response" is not a real enum member. A reader who goes looking for it, or who sets a state by that name while preparing replay data, gets nowhere. Renaming the enum would touch every caller and any persisted data, so I am only correcting the wording to match the enum.

Behaviour does not change. The switch and the replay path stay as they are. The sibling device files are getting the same treatment, with their comments now naming Responsed, Errored, TargetPosition and TargetTemperatureReached. No test is needed because only comments change.